The project builds with a pile of compiler and code-analysis warnings: casts that change nothing, an exception variable that is never read, and a loop counter that nobody uses. The noise hides warnings that matter and makes the print, shortcut-list and device-read code harder to read. Clear these warnings across the configurator without changing any behaviour: printed output, shortcut names and device reads should stay exactly the same.

In the print-page handler, `leftMargin` and `yPos` are floats, but they are filled from `e.MarginBounds.Left` and `Top` with explicit `(float)` casts. Those are ints, so the casts are redundant. The same applies to the per-item indent, which is the margin plus `LevelOf(node) * 30`. Without the cast, that sum is computed in int and then widened to float. For page coordinates and small nesting depths the result is identical. The `"#" + ((int)(i + 1))` in the shortcut list is an int cast on an int. `containerNodes[(int)item.Parent]` probably indexes with a byte, since elsewhere `Parent` is compared with 0 and 255, so it widens implicitly. I'm dropping these casts rather than suppressing the warnings, because suppression would leave the clutter in place.

The same pass goes through the related files. `LevelOf<X>` already constrains `X` to `IRMenuItem`, so the `as` cast is pointless. `(byte)0` is a constant that converts implicitly. The caught `Exception e` only feeds an unused local. The `cnt` counter in the sequence builder is never read. The version packing casts `Major` and `Minor` to int, although they are already ints. The `(uint)` casts around `StartAddr` and `MaxIRCodeSize` can go too, but only if both are probably already uint, and I still need to check their declared types. The output must stay the same. That means the printout layout and indents, shortcut names `#1` to `#8`, the tree parenting, the exit code from the version packing, and the IR code addresses read from the device.